When a duplicate sweep hits a drive with no recycle bin, each such removal just fails. Users want to be asked per delete whether to erase permanently. A refusal, or no answer, must still fail that item, so a batch never silently becomes permanent.

Today `WouldBePermanent` is documented only as "it recycles by default and this drive has no bin", and every such removal is refused outright. I want the sweeper to accept a per-delete "proceed to permanent?" confirmation. Answering yes lets that one file be erased permanently. Answering no, or supplying no confirmation at all, still yields `WouldBePermanent`. I am keeping the confirmation per item rather than a single switch for the whole batch, because one early yes must never carry over to later files. The doc comment on `WouldBePermanent` needs to say that refusing, or not answering, counts as refusal. The confirmation plumbing lives in the other files.

While I'm in here, the `ContentMatch` value for an exact match is probably being renamed from `Match` to `Identical`. That would stop it reading like the enum type itself. So the erase-time check against `FileContentComparer.Compare` must test for `ContentMatch.Identical`. Any other outcome still refuses the pair through `MapMatch`, with the outcome's name as the detail. The nearby comment still says "other than Match" and is worth updating too.

Tests should pin down these cases:
- no confirmation on a bin-less drive gives `WouldBePermanent`
- a refused confirmation gives the same
- an accepted one deletes only that file
- identical pairs still pass the re-comparison, and mismatches are refused with the outcome name.